The default match setup builds its players with constructor arguments that do not match what they mean. It passes unused speed and dribble values, gives the role as a "change tile preference", and puts the random height into a "potential" field. As a result, players come out without a clear role or height. The factory should give each player a role and a height in centimetres. Goalkeepers should be 190–200 cm, defenders 180–200 cm, and midfielders and forwards 170–190 cm. Heights must be reproducible from the match seed.

Right now the goalkeeper and outfield builders call the PlayerState constructor with speed and dribble set to 0.50. They pass the role as changeTilePreference and a number drawn from rng as potential. That number is clearly a height: 190–200 for keepers, 180–200 for defenders, 170–190 for the rest. The names are wrong for what the values are. The goalkeeper builder also passes PlayerRole.Midfielder as its role, which looks odd for a keeper. I'm keeping that value as it stands here, but it needs a look against what code that reads Role expects for goalkeepers. Elsewhere the role enum names are being settled (Goalkeeper, Midfielder, Forward) and the team names are TeamA/TeamB, so this file should match those names. It should pass role: and heightCm:, and drop the speed and dribble arguments.

I'll keep the same rng.Next bounds and the same order of rng calls. That keeps heights deterministic per seed. A test should create the default match twice with the same seed and check that each player gets the expected role from its id. It should also check that heights fall in each role's range and are equal across both runs. The PlayerState constructor itself probably needs the matching parameter changes.